The debug menu's 触发门派事件 entry has no test. Its job is to make the next quarter roll the day's school event; one such event is a family's demand that can be declined. Nothing checks that this leaves a disciple with a sudden mood that is both told in the record and listed among his modifiers. A regression test should cover that path end to end, so the debug entry and the mood event can be trusted.

The entry only makes the next quarter roll the school event. Which event comes up, and whether it ends in a mood at all, is probably random, so one trigger is not enough. I set up a school with BuildingTests.School(), then loop up to 40 times. Each pass runs the entry, advances time with BuildingTests.RunTime, and answers a PanelDialog if one is open by clicking its last button, which I take to be the decline. I then scan only the records added since that pass began for text ending in 近来心情低落。 or 过得十分舒心。. The test runs through EditorSaveTests.SecondStart.Play so it gets a world of its own with a fresh school's disciples at home, the same way the martial-special test isolates itself.

When a line is found, I match the disciple by the name it starts with, among GetPlayerChrIDList. The existing ShowsModifier helper then checks that he carries school-suddensad or school-suddenhappy, chosen by whether the line ends in 低落。. That ties the record text to the modifier. Matching on the name prefix assumes no disciple's name is a prefix of another's; I accept that small risk for now.